Replacing an explorer bar group through the group collection's indexer updates the collection but leaves the internal tree's nodes unchanged. The tree ends up out of step with the group list. Assigning a group at an index should make its node take the old group's place in the tree, in order.

The indexer setter on the explorer bar group collection only calls base[index] = value. Each group has a TreeNode that lives in Owner.InternalTree.Nodes. Add probably keeps that tree in step with the list, but setting by index does not touch it. The old group's node stays in the tree and the new group's node never arrives. As a result, what renders probably differs from the collection's contents.

The tree's node collection, as far as I can use it here, gives me Remove and Add but no insert-at-position or direct replace. So I rebuild the tail. I remove the node at index, then every node after it. I add the new group's node, then re-add the later groups' nodes in their original order. Only after that do I assign base[index], so _list still holds the old group while I read from it.

Assigning at the last index means no tail loops run. Assigning the same group back to its own slot should still work, because its node is removed and then re-added. Tests should check that after replacing a middle, first or last group, InternalTree.Nodes matches the collection's TreeNodes in count and order, and that the old node is gone.